The shot movement code in the Shot class uses a placeholder name, AmountOfThingThing, for three different quantities. In the sine-wave branch it is the distance along the line since the shot was fired. In the special-logic branch it is the distance moved this step. In the homing/intercept branch it is the shot's speed. The intercept search also uses newCombat and newCombatRange for what is really the hostile shot being chased. These names hide what each value means. Rename them so each branch reads clearly, with no change to how shots behave.

In the sine-wave branch, AmountOfThingThing is TimeAlive times Origin.GetShotSpeed(). It is then multiplied by the cosine and sine of the angle between Sine_OriginPoint and Sine_TargetPoint. So it is a total distance travelled along the base line, not a per-frame amount. In the SpecialBulletLogic branch, the same name holds EffectiveDeltaTime times SpecialBulletLogicSpeed. That is the distance covered this step, and it is also subtracted from RangeToNotCollideWithDebris. In the seeking branch it is declared with no value and later set to Origin.GetShotSpeed(). It is multiplied by EffectiveDeltaTime in two places and passed as a float speed to CalculateInterceptCourse. So one placeholder stands for a total distance, a step distance, and a speed. Because each branch declares its own local, the compiler does not object, but a reader can easily mix them up.

I'll name each local for what it holds in its own branch: DistanceAlongLine for the sine case, DistanceThisStep for the special-logic case, and ShotSpeed for the seeking case. One shared name across all three would hide the same difference that makes the current code confusing. Units matter most in the seeking branch. There the value is a speed, and MovementForThisTime is what turns it into a distance. A distance-style name there would invite someone to drop the EffectiveDeltaTime multiplication.

ShotSpeed sits next to the call Origin.GetShotSpeed(). That is fine in C#, since one is a local and the other a method. I should still check that no field or property called ShotSpeed is reachable in the class. If one exists, the local would shadow it inside the seeking branch, which compiles but is confusing. DistanceThisStep and DistanceAlongLine are each scoped to their own branch block, so they cannot clash with each other. I'll check those two against the class members as well.

For the intercept loop, newCombat and newCombatRange look like leftovers from code that tracked something else. The loop keeps the closest shot whose origin ship's side is hostile to ours, and the result's WorldLocation and CurrentVector become the target data. ShotToIntercept and ShotToInterceptRange describe that. The comparison stays the same: a candidate is skipped when a shot is already held and its range is less than or equal to the new distance. On ties the first shot found still wins. The null check after the loop and the fallback else branch are unchanged.

These are all locals inside one method, so nothing outside this file refers to them and no other file needs to change. I'll search the method for any leftover AmountOfThingThing or newCombat reference in a branch I might miss. The casts also stay as they are: (float)DistanceThisStep for the debris range and (float)ShotSpeed for the intercept call.

Since behaviour should not change at all, the useful test is one that runs a fixed setup before and after and compares results. A sine-wave shot should produce the same positions at set TimeAlive values. A special-logic shot should end with the same position, CurrentVector and RangeToNotCollideWithDebris after a step. A shot that intercepts other shots should pick the same target when two hostile shots are equally close. A homing shot should still snap onto its target in the step where MovementForThisTime reaches the distance. If such checks already exist, they simply need to keep passing.